The GraphQL resolver generator that emits linked-item, linked-items, connection and many-to-any resolvers is hard to read. Its locals carry names like loader3Name, loader3, loader2, resolve2Args, a misspelled bathLoaderKeyVariable, a PascalCase FKProperties, an overly long DbContextTypeNameForMtaLinkedEntity and a throwaway tuple named info. None of these say what the value is, so every edit means tracing each one back by hand. I want names that say what each value holds. The generated C# must stay exactly the same, because downstream projects compile it and any drift would be a regression.

Three of the resolver-building methods follow the same pattern. Each one picks the name of a runtime helper, ResolveLinkedItems or ResolveLinkedItem, and stores it in a string called loader3Name. It then collects the call arguments in an array called resolve2Args and returns a CodeMethodInvokeExpression that calls the helper with generic type arguments. In two places a string holds the owner expression used inside the generated lambdas. It is either a cast such as "((IFoo)owner)" or plain OwnerVarName, and it is called loader3 in one method and loader2 in another. None of these values are loaders, and the digits mean nothing. A reader has to work out from context that one is a helper name, one is an argument list and one is an owner reference.

These are the names I plan to use. resolveHelperName replaces loader3Name in all three methods that use it. ownerReference replaces both loader3 and loader2, since in both cases it is what the lambda dereferences to reach the property. The argument arrays get names that match the helper they feed: resolveLinkedItemsArguments in the one-to-many method and resolveLinkedItemArguments in the single-item method. In the connection method, the CodeVariableDeclarationStatement local bathLoaderKeyVariable becomes batchLoaderKeyVariable. In the many-to-any method, FKProperties becomes fkProperties to follow local camelCase, and DbContextTypeNameForMtaLinkedEntity shortens to dbContextTypeName, since the loop scope already makes clear which entity it belongs to.

The one trap is in the connection method. The C# local is misspelled, and so is the string "bathLoaderKeyVariable" passed as the declared variable's name in the generated code. Renaming that string would change the emitted source. The task is to keep the generated output identical, so I rename only the C# local and leave the literal as it is. Everything that refers to the generated variable goes through batchLoaderKeyVariable.Name, so the reference keeps matching the declaration either way. Fixing the emitted spelling is a separate decision with its own review.

There is one small structural change besides the renames. In the single-item linked resolver, info holds the tuple from LoaderKeys.GetEntitiesByPKsKeys and is read once, for Item2. I inline that call into the keyConfigName declaration. Before doing that I need to check that nothing later in the method reads info; as far as I can see, keyConfigName is the only consumer. The call has no side effects that depend on ordering relative to the following lines, so inlining it keeps the order of RegisterDataLoaderConfigName and everything after it.

I also considered pulling the repeated "build arguments, then return the helper call" block into a shared helper, since it appears three times with only the helper name and type arguments differing. I am not doing that here. It would turn a rename-only change into a structural one, and it would make the "output is identical" claim harder to check by reading the code. The companion generators, the filter generator and the query and result-type generators, probably get the same kind of cleanup: array, connection, tpeReference, polymorphicAttribute and parameter1 all become descriptive names. I will apply the same rule there and keep every emitted literal and every lambda parameter text unchanged. BaseFilterGenerator depends on "link =>" matching LinkedVariable, and its comment refers to a line number that will go stale, so that comment should describe the query bodies instead.

For verification, the test I want regenerates the code for a model that covers one-to-many, one-to-one by key, HQL one-to-one, connections and many-to-any links, then diffs the output against the output from before the change and expects no differences. That pins down the unchanged "bathLoaderKeyVariable" literal, the owner casts, the generic arguments of the helper calls and the registered data-loader config names. A compile of the generated project then confirms nothing else shifted.